Gold and EXP hot times reach the client and show on the town's hot-time line, but a stage played while one runs is probably still paid as if none were on. A 50% gold boost and a 50% EXP boost aimed at stages should raise what the stage pays from its drops, both in the result window and in what the server stores for the account and character. Players who join during an announced event should actually get the bonus they were promised, and the client and server should agree on the amounts.

The existing hot-time test in this class only checks the display. It starts a hot time, enters the town, sees the line, and waits for m_vHottimeCtrl to go away. Nothing checks that a running hottime_goldboost or hottime_expboost changes a stage's payout. Without one, stage 1001 on the basic explore pays 180 gold and 90 EXP. Of that, the drops give 20 gold and 10 EXP. The intent I am pinning down is that the boost applies to the drops' share. So 50% more gives 190 gold and 95 EXP, not 270 and 135. The reward code on both sides probably has to look up the active hot times whose type and target match and scale only the drop amounts. Where it does so, and how it rounds, still needs a look.

I want the client result window and the server to use the same rule. If only the window applied the boost, the top-menu gold would drift from the stored value the next time it refreshes. So the test checks three places. It reads the result window's gold "190" and exp "95". It reads the stage scene's gold text of "1,190" after going back to the lobby, which is 1,000 to start plus 190. It reads the server's character EXP of 95 through FindByID and Char(m_btSlotIndex).L("EXP"). The server side probably means the payout is computed, or at least checked, with the same boost.

For setup I start both hot times directly on the server GameState with m_btTarget of 1, which I take to mean stages. Both have m_iValue 50 and end five minutes out, so they stay active for the whole run. I use a fresh account, "hot-2", so earlier tests can't change the starting gold or EXP.

The hot times live in shared server state. If they were left behind, every later stage test would see boosted rewards. So I remove them in a finally block, under a lock on vState, matching on the exact instances I added. That needs System.Linq for Contains on the array. An edge case worth remembering is a hot time aimed at another target, or one already expired. Either one should leave the payout at 180 and 90. That case could get its own test later.